The build shows warnings for variables that are assigned and never read. A few spots are also hard to read: a stray double semicolon, a ProcessStartInfo that is built only so its fields can be copied into a second one, and locals that are assigned inside a constructor's argument list. Tidy these so the code reads plainly and the warnings go away. Editing a name, launching a file or folder, and opening the info and subcategory dialogs must behave exactly as they do now.

Several spots do work whose result nobody uses. The name update keeps ExecuteNonQuery's return in rowsAffected and never reads it. The launch branch fills a startInfo object, then builds a second ProcessStartInfo from startInfo.FileName and Path.GetDirectoryName(startInfo.FileName) and starts only that one, so the first object just holds FilePath. showinforlationg declares erjiclassid only to assign did to it inside the Inforlation constructor call. ShowErjifenlei does the same with three locals for dclass_id, dclasstwo_id and did. Apart from startInfo, none of these locals is read again, so the compiler flags them.

I will drop the locals and pass the values straight through. Inforlation gets did, and Erjifenlei gets dclass_id, dclasstwo_id and did in the same order as before. Process.Start gets FilePath directly, with UseShellExecute true and the working directory taken from its folder. That is the same values it receives today. I could instead keep startInfo, set UseShellExecute on it and start that one, but one inline initializer is shorter and leaves nothing unused. The ExecuteNonQuery calls become plain statements.

The same kind of cleanup belongs in the other files. There are unused ExecuteNonQuery results in the subcategory insert, the sorting loop and the project update. SHGetFileInfo's return value can be dropped because the code checks shfi.hIcon afterwards. The sorting window's constructor calls InitializeComponent again after setting datagridcyflsorting.ItemsSource, which is probably a mistake, and that second call needs a look before I remove it. A test should confirm that launching an executable, a document and a folder still opens them with the right working directory, and that renaming still saves. It should also check that both dialogs open for the right item, with tiles reloading after DataAdded.